The product info interop wrapper gives callers no way to read the customer name that the underlying COM product info object holds. Callers want a read-only `Customer` string on both the interface and its class, so they can read it without dropping to late binding.

Today the `CProductInfo` interface ends with `ParseKey`, which takes a BStr key and an `IsBinary` flag that defaults to false. `CProductInfoClass` implements `_CProductInfo` and `CProductInfo` as an extern, runtime-backed class. Neither declares a customer accessor, so managed code cannot reach the value through early binding. I add a getter-only `Customer` string to the interface, with its return marshalled as BStr to match the other string members. On the class I add the matching `public virtual extern` getter marked `InternalCall`. There is no setter, because the value is only meant to be read.

I put the interface member at the end, after `ParseKey`. That keeps the existing members in their current slots. Reordering them would shift the vtable and break existing calls. I still need to check that this position and the missing DispId match the type library. Other wrappers are gaining similar properties in the same pass, such as `DataField`, `DataSource` and `Events1`. A test should read `Customer` through the interface and through the class, and get the same string from both. It should also call `ParseKey` with and without `IsBinary` to confirm it still binds and behaves as before.